Some OpenAI-compatible providers stream several parallel tool calls all at index 0. The only way to tell them apart is that each call's first delta carries a new id. Today those deltas probably get merged into one garbled call, so names and argument fragments from different calls end up mixed together and the agent runs the wrong tool with broken JSON. Each call should keep its own id, name and arguments, and streams that use distinct indices should still work as before.

The OpenAI-kind streaming path in Providers.StreamChat probably gathers tool_call deltas into slots keyed by their index. It adds argument fragments to whatever slot is at that index and sets the id or name when a delta includes one. If a provider sends every parallel call at index 0, the second call's id and name overwrite the first call's, and all argument fragments land in one string. The result is a single call with arguments like the two JSON fragments joined together.

The fix I want is this: when a delta arrives with an id that differs from the id of the call currently being built at that index, start a new call. A delta with no id goes to the latest call at that index. A delta that repeats the same id also goes to that call and does not start a fresh one. That last rule matters because some providers echo the id on later chunks, so the test includes a closing fragment with id "b" again. Dropping indices altogether would break providers that interleave calls at distinct indices. So the index should still pick the slot, and the id only decides whether to split. I still need to check that the final ordering of tool_calls follows the order in which the calls first appeared.

For the test, I spin up an HttpListener on a free port and register it under custom-fake as an openai-kind provider named Fake. It serves an SSE body with read_file split across two deltas, then list_dir split across three deltas, where the last one repeats id "b", and then [DONE]. The assertion checks that the message's tool_calls comes out as exactly two entries, each with the right id, name and fully assembled arguments, in order.